Under Mono, and probably whenever the log holds plain newline line endings, the logger's last-error lookup finds no DbUtil execution error, so no error text comes back. It should return the last error from its tag through the end of the "Script:" line.

GetLastError searches the rich text log backwards for the tag "<<DbUtil Execution Error>>" followed by a carriage return. It then looks for "Script:" after that position and searches forward from there for another "\r" to end the excerpt. The rich text box's text probably stores line breaks as a bare "\n", so the tag with "\r" never matches and the method returns nothing. Even when the tag is found, the "\r" search after "Script:" fails, so the excerpt falls back to running to the end of the log.

I am changing the tag to end in "\n". For the end of the "Script:" line I am using Text.IndexOf('\n', …). This works on the same Text string that Substring already cuts, so the positions agree, and it does not pass a control character through Find. IndexOf returns -1 when nothing is found, so the existing nNewLine > 0 check still leads to the end-of-log fallback. A tag at position 0 is still not taken.

A test should feed a log with two errors, each followed by "Script:" and "Command:" lines. It should check that only the last error comes back, from the tag up to but not including the newline after its "Script:" line. A second test should cover an error with no "Script:" line and check that the excerpt runs to the end of the log.